MessagingCenter message names ("SetTel", "SetFax", "SetAddress", "ChangeTab", "check_tnc" and others) are written as string literals in every view model and page. A typo in either the sender or the subscriber fails silently at runtime. Define each name once, so senders and subscribers always match.

In ContactDetailViewModel, the navigation handler sends three messages when it receives a CompanyProfileItem. "SetTel" and "SetFax" carry the phone and fax lists. "SetAddress" carries a Map with a pin. The page subscribes with the same three literals, typed on ContactDetailViewModel. MessagingCenter matches messages on the exact string plus the generic types. If one side is misspelled, nothing fails; the labels or the map just never appear. Other pairs have the same hazard, such as "POPUP_PAY", "InfantSet", "ChangeTab", the seat layout messages and "check_tnc"/"check_ticket".

I plan to add one static MessageKeys class in BrinoRen.ViewModels.Base and use its constants on both sides of each pair. Pages outside that namespace need an added using directive. This file already sits under BrinoRen.ViewModels, so it probably needs nothing new, but I'll check at compile time. Each constant's value should equal the old literal, so the runtime behaviour stays the same. The payloads and the null-coalescing to empty lists also stay as they are. Unsubscribe calls must use the same constants as their matching Subscribe calls. A test should check that a send reaches its subscriber under each key.